Several campaign paths break on realistic input. An uploaded .xlsx whose header contains a space, such as "Full Name", makes SendSMS, SendSMSNew, the voice send and the WhatsApp excel send fail, though the sheet is valid. An invitation scheduled at 12 PM probably ends up at the wrong time instead of 12:30 on the chosen day. UploadVoiceFile should report a fault when the FTP copy cannot be written, not claim success. These cases need to work, or fail clearly, and the campaign tests should cover them.

The excel flows load the workbook into a DataTable and then drop any column that is entirely null or empty. They test this with `dt.Select(dc.ColumnName + " is null")` and `dt.Select(dc.ColumnName + " =''")`. These build a filter expression from the raw column name. With a header like "Full Name" or "Given Name" the expression no longer parses, so the whole send fails before any message is built. The related service code now wraps the name in brackets and escapes backslash and closing bracket. I still need to check the other copies of this column-pruning loop across the services and apply the same treatment to each.

The SMS, voice and WhatsApp excel fixtures in the campaign tests gain a column name with a space, not a new test for each service. The SMS sheet gains "Full Name" with one blank cell. The voice sheet gains "Given Name" with values only on the first row. The WhatsApp sheet gains "Full Name". So the existing assertions on message text and mobile numbers now also prove that the spaced column passes through the prune step. The existing expectations stay as they were: "Dear Mani", the rejected short number, and the voice number list. The SMS and voice columns are partly filled on purpose, so they are kept rather than removed, and the expression is evaluated both ways. I also add a SendSMSNew call with a fresh .xlsx holding "Mobile" and "Full Name" that must answer "Transaction Successful 1". It goes just before the existing .xls case, which must still raise a SoapFault.

For UploadVoiceFile, the test already checks the copies under voiceUploads and the FTP run folder. I add a case where the FTP target name already exists as a directory, so the copy cannot be written. The call must surface as a SoapFault rather than return "Success". I'm not yet sure whether the service swallows that error today, so I need to read its FTP step and make sure the failure propagates. The same area now passes the client name through `Path.GetFileName`, and this case should keep working with that.

For invitations, the `Invitation` helper hard-codes "hh1" as 5 with "ampm" "PM" and "mm1" 30. I give it an optional `hour` parameter that defaults to 5 so every existing caller is unchanged. The outbox test then saves with hour 12 and reads back ScheduleDateTime. The expectation is `DateTime.Today.AddDays(3).AddHours(12.5)`, which is 12:30 on tdate1, together with "Not Paid" in one tuple assertion. A naive "add 12 if PM" conversion would push 12 PM past midnight. I should check the schedule conversion in SaveInvitation, and probably treat 12 AM as hour 0 as well, even though only the PM noon case is pinned here.

Other test files shift along the same lines. In the accounts tests, VilidateMobile now returns -1 and the OTP is read from the OTPs table. Those belong with their own service changes, not this file.

The tests pin several things. A spaced header must not break any excel send, and partially empty columns must survive pruning. SendSMSNew must accept a valid .xlsx and still reject .xls. An FTP write failure must become a fault. A 12 PM invitation must be stored at 12:30 on the chosen date. Fresh mobiles in the 98765000xx range keep each case isolated from the others.